The local DAO method that fetches service procedures for a visit uses unclear local names, `tloob` and `pItem`. Other DAOs and forms have similar misspellings. The names should be readable Finnish words that say what the variables hold, so the code is easier to maintain. Behaviour must not change.

In LocalServiceProcedureDao, the method builds a condition. It matches non-deleted procedures tied to the visit id directly, or through a non-deleted additional service whose Tapahtuma_tyyppi is 1 for that visit. It runs the condition through yDAO.Select. It returns an empty list if the DataTable is null or has no rows, and otherwise returns AppHelpers.ToPalvelunToimenpideList. The meaning of `tloob` is unclear, and `pItem` suggests a single item when it is a list. I rename them to `taulu` and `lista`, which match what they hold.

This is a rename only. I keep the two early-return checks and the SQL condition as they are, so no edge case shifts. I make the same renames in the consignment DAO, rename `tloob` to `taulu` and return the list directly in place of `pItem` in the absence DAO, and I correct `indkeski` and `varraus_dao` elsewhere so naming stays consistent. A test only needs to confirm the null and empty cases still return an empty list.